The preview image stored with a saved chart does not match what the user sees on screen. The saved picture should look exactly like the chart as it is currently displayed, with the same size and appearance, so that saved previews are faithful and recognizable.

Right now the save routine serializes the chart XML and then renders the picture with chart.SaveAsImage into a PNG stream. That path goes through the chart's own export renderer. Its output probably differs from the on-screen control, for example in size or in how things get drawn. When resize is set, it decodes that stream into a Bitmap, scales it to 200 by 200, and re-encodes it into a fresh stream.

I'll capture the control itself instead. I create a Bitmap of chart.Width by chart.Height and call DrawToBitmap over the full control bounds, so the image matches what is displayed. The resize branch can then scale the Bitmap directly to 200 by 200, and there is a single PNG encode at the end. That removes the round trip through an intermediate stream.

Edge cases:
- A chart with zero width or height would make the Bitmap constructor throw.
- The bitmaps are never disposed, in both the current code and this approach, so that still needs a look.

A test should check that the saved PNG has the chart's dimensions, or 200 by 200 when resize is set.